Three problems in the store app's order and goods-receipt flows need fixing. When an order's items come from two suppliers, the second supplier's lines in the text export carry the same document number as the first, so the two documents cannot be told apart. The second one should get a numbered suffix, such as "SZ-1/2". An "other movement" closed on a device with Hungarian regional settings should still write its export with the same comma-separated fields and a point in the quantity. And reopening a goods receipt to pick its partner should open the supplier list directly, even when there are many customers in the partner table.

These are three separate faults, each reached through the menus of the store front-end, so I want one test for each. Each test should drive the real screens from the main menu instead of calling export or search code directly. The fixes themselves belong in the business classes behind those screens, and I still need to check those.

The first fault is the two-supplier order. An order with a number such as "SZ-1" can hold items whose supplier is chosen in SzallcoValaszto. When the order is closed through the header's Egyeb_Click, it is written to psiren plus the header ID as a text file. Each supplier's lines should form their own document, and the second one needs a distinct number, "SZ-1/2", while the first keeps "SZ-1". From the symptom, I think the export probably writes the header's order number unchanged for every supplier group. In the test I turn on setting 5022, since the supplier choice seems to depend on it. I scan 5990001, then scan 5990002 and select the supplier coded S-KORTE-2 in the chooser. After closing, I check that the file contains "P1,SZ-1,C1," and "P2,SZ-1/2,C2,". Matching on these prefixes leaves the rest of each line free, so the test covers only the numbering.

The second fault depends on culture. The other-movement export writes the quantity with the thread's current culture. Under hu-HU the decimal separator is a comma, so "2.000" turns into "2,000", and splitting the line on commas gives an extra field. The fix is to format the quantity with the invariant culture wherever this export writes numbers. I would rather not change the thread culture at program start, because the screens should keep showing Hungarian formatting. The test reaches the movement with keys 5 then 1 and scans 5990001 with quantity 2. The item screen may or may not appear after the scan, so the test steps past it only when TetelEgyebClass is current. It switches to hu-HU only around Egyeb_Click and restores the old culture in a finally block, so other tests are not affected. The test then reads psi_atel0.txt and expects exactly one line whose fields are exactly "R1", "1", "C1", "5990001", "2.000". Comparing field by field catches both the separator and any field that is lost or added.

The third fault is in the partner search of a resumed receipt. The comment marks the threshold as 30: below that number the browser opens at once. It looks as though the count behind that decision includes every partner, customers of type V as well. Those customers are never offered for a receipt, yet they can push the count to 30 or more, so the browser does not open. The count has to use the same filter as the list it offers. The cleanest approach is to build the filter once and use it for both the count and the query, so the two cannot drift apart again.

To reproduce this, the test inserts 30 type-V partners with IDs 10 to 39, plus an open BEV header. It opens the receipt with key 1, switches to edit with key 2, and calls Partnervalasztas. The browser is then expected to be open (TallozoClass current) and to hold exactly the two seeded suppliers. Checking that count also confirms that no customer appears in the list.

As edge cases, an order with a single supplier should keep its plain number. Other export paths that format decimals may have the same culture problem and are worth a quick look while I am in that code.